This car script should build without depending on the server-shared namespace, which it does not need. Its inspector lists of components to destroy and to disable should keep accepting any ordinary Unity behaviour, with no ambiguity about which behaviour type those lists hold.

The file imports Photon, DraviBex.ServerShared and the shared-logic namespaces, and declares `_componentsToDestroy` and `_componentsToDisable` as arrays of plain `MonoBehaviour`. Photon probably has its own `MonoBehaviour` type, so with `using Photon;` in place the short name can point at more than one type, depending on what else is imported. I want to drop the `DraviBex.ServerShared` import because client code should not need it. Before I do, I still need to check that nothing else in the file uses a type from that namespace.

Rather than reorder or alias the imports, I will write `UnityEngine.MonoBehaviour` on the two fields. That states the intent outright: any Unity behaviour can go in these lists. The field names and the `[SerializeField]` attributes stay as they are, so the references already set in scenes and prefabs should survive. If the fields used to resolve to a Photon subtype, the lists will now accept more types, not fewer, so no existing entry becomes invalid. To test, I will check that the project compiles and that a prefab opens with both arrays still filled in.